The menu in the multi-tool console app stores the user's program selection in a variable called `brand`. That name has nothing to do with choosing a tool, so anyone reading or extending the menu is misled about what the value holds. The variable should get a name that says it is the user's menu choice. How the menu behaves must not change: the same inputs (the lowercase names or the digits 1–5) must still start the same five tools.

Right now the menu prints its German prompt, reads one line with Console.ReadLine into a local called `brand`, and compares it in five separate if blocks. The inputs are "calculator"/"1", "kmcalculator"/"2", "numberfiller"/"3", "openme2openall"/"4" and "sortierer"/"5". Each match sets shouldWhileLoopEnd and launches the tool. The logic works. The only problem is the name: "brand" probably comes from some example code and tells a reader nothing about a menu selection.

I'll rename the local to `choice`, since that is plainly what it holds. The variable is local to this loop body, so the change only reaches its declaration and the ten comparisons across the five regions. I still need to check whether anything further down in the method reads `brand`; if it does, that use has to be renamed too or the code won't compile. I won't touch the comparison operator (the non-short-circuiting `|`), the exact-match, case-sensitive string checks, or the structure of the if blocks. Changing any of those would change behaviour, and this is meant to be a pure rename.

Because nothing in the flow changes, what matters is that it still compiles and the menu behaves as before. A quick manual check should cover it: run the menu and enter a name and a digit for each of the five tools to confirm the right tool starts. Also enter something unknown, which should still re-prompt, because the inner loop only ends when one of the five blocks matches.